When the TCP service fails to start, its listening socket stays open, so the port can stay bound and a retry may fail. The log client also keeps its socket after an exception. A status-checking method seems to report failure even on success.

In StartTask the listening socket is declared inside the try, so the catch cannot reach it. If Bind or Listen fails, for example because the port is taken, the socket is never closed before a new exception is thrown. I move the declaration above the try, starting as null, and close it in the catch with a null-conditional call. That covers failures before the socket exists as well as after it is bound. I prefer this to a using block because on success the socket must stay open for the rest of the service.

The log client's catch only logs at DEBUG, so logsocket is never released. Disposing it there frees the handle. I still need to check that nothing later reuses logsocket. In the bool method near the end, the try has no success return, so control probably falls through to a failure result. Returning true at the end of the try fixes that. Tests should cover a port already in use followed by a retry, and the method returning true when nothing throws.